The word-memory screen builds its button options with an alignment value that has a misleading name. The slot in Tiger_Button_Options that takes the uint alignment mask is fed a constant called TIGER_BUTTON_WIDTH.HUGE, which reads like a size and hides what it means: the cards are placed by their top-left corner. The same kind of misnamed value is used elsewhere in the project. I want these calls to state their alignment in alignment terms, with the on-screen layout exactly as it is now, so that the next person reading them is not misled.

In this file, two places build a Tiger_Button_Options. One is the options for the text buttons, used while measuring button size. The other is the options for the word buttons built from the sorted strlxWords. Both pass TIGER_BUTTON_WIDTH.HUGE in the position where the constructor takes its uint alignment. That name is a static class holding 9u, and its own comment admits it is passed as the alignment and means top-left placement. So the behaviour is right, but the name lies about what the number is. That is the whole problem: naming, not logic.

The project already has a TIGER_ALIGN flags enum with CENTER_X among its members. The honest way to write top-left is to OR the minimum-X and minimum-Y flags and cast to uint, the same way other call sites express a mask. I prefer that to renaming the constant or keeping a literal 9, because the flags say what they mean and stay correct if someone reads the enum. I still need to check that TIGER_ALIGN.MIN_X | TIGER_ALIGN.MIN_Y really equals 9. The tooltip comment describes CENTER_X | MIN_Y as 16 | 1, so MIN_Y is probably 1, and MIN_X is probably 8. If the OR comes out different, the cards move, so I have to confirm the enum values before relying on them.

This is part of a wider cleanup. The same mislabelling shows up in other places. The tooltip mask is passed through TIGER_TOOLTIP_TIMEOUT. Text alignment is passed through FONT_STYLE_TYPE, which also has its own AddText overload. The button ID is passed through TIGER_PRELIGHT_STYLE. Those call sites change to real alignment flags or a plain 0, and then the misleading types can go, along with the FONT_STYLE_TYPE overload. Any remaining users of TIGER_BUTTON_WIDTH would break the build, so I need to search for them. A test should check that the alignment mask reaching Tiger_Button_Options is still 9, and that the word buttons keep their top-left placement and size.